When an article is added to a service order, the replaced-part lines it generates are not reliably saved before the method returns. Both when new lines are created for customer-type sub-articles and for a plain article, the save calls are started but not waited on. Callers can therefore see incomplete data, and save errors go unnoticed. Each line should be fully created, one at a time, before the operation completes, and any failure should reach the caller.

Right now both paths call `GetArticleAsReplacedParts`, await it, and pass the resulting list to `List.ForEach` with an `async x => await _inspectionResultReplacedPartsService.CreateAsync(x)` lambda. That lambda compiles to an async void delegate. `ForEach` fires each one and moves on without waiting, so the enclosing method can return while the creates are still running. An exception inside `CreateAsync` is not observed by the caller either. It is probably raised on the synchronization context or crashes the process. If the service shares a database context, several creates may also run against it at once, which is probably unsafe. This happens in two places: inside the loop over `articlesWithSubCode` that lack an existing line, and on the final path for a plain article.

I am replacing each `ForEach` with an ordinary foreach that awaits `CreateAsync` for every replaced part in turn. I am not using `Task.WhenAll`, because parallel creates would probably run into the same shared-context problem; sequential is the intent. No signatures change, and `GetArticleAsReplacedParts` stays as it is. A test should confirm that by the time the method returns, every replaced part has been created, in both the sub-code path and the plain path. It should also confirm that an exception thrown by `CreateAsync` reaches the caller of the method.